The webcam script starts the camera but never puts its picture on the on-screen image, and no frames ever reach the detection worker. The test has to plant a frame by hand. The live feed should show in the WebcamImage, and camera frames should flow to detection on their own.

Right now WebCam starts a 640x480 WebCamTexture but never assigns it to webcamImage. So the canvas shows an empty image, and the test only checks that WebcamImage exists. Update is empty, which means mTextureData is only ever filled from outside. The test reaches in through reflection, sets the field to the camera's pixels, waits for the worker to clear it, and then checks mDetectCompleted. So the handoff from camera to worker is simply missing.

I'll set webcamImage.texture right after Play(). In Update, when mTextureData is null and the camera exists, I'll copy GetPixels32() into it and refresh the width and height from the texture. The null check keeps Update from replacing a frame the worker hasn't taken yet. That reuses the existing handshake instead of adding a queue. The test should drop the reflection write and assert that WebcamImage reports texture=640x480. It then waits until mDetectCompleted turns true on its own, and finally checks that the worker ends cleanly.